The map screen only becomes usable after its opening if it starts with the plain camera-in move. When a map has an intro sequence, the player should be able to click a level marker and press Start to load that level once the sequence finishes, exactly as after the camera-in. Today the only test of level selection removes the intro sequence, so this path is never checked and a map with an intro could stay locked. The level-selection flow should work, and be tested, whether or not an intro sequence runs first.

The existing test loads the map scene and builds a MapScreenNew with three level markers. Its setup sets `m.introSequence = null` and `introTime = 0.5f`, so the only opening it exercises is the half-second camera-in tween. It then clicks the first marker, calls OnStartClick and waits for "Level1". Nothing covers the intro sequence. Handing control to the player has to happen at the end of whichever opening runs. If the sequence's end does not do what the tween's end does, the map would ignore clicks after an intro. I still need to check where the production code does that handover and make the sequence path reach it.

I want a second test that differs only in the opening, so I am moving the whole map setup into a helper that takes a flag. It keeps the drag dispatcher, the select-button flash and the three markers. With the flag on, it keeps the intro sequence but sets its Duration to 0.5f, so it ends about as quickly as the tween. With the flag off, it nulls the sequence as before. Sharing one setup keeps the two tests comparable and means the next setup change touches one place, not two copies. The first test then calls the helper with false and otherwise stays as it is.

The new test opens the map with the sequence and runs 60 frames. That is probably enough for a half-second sequence, but I am assuming frame timing here. It then clicks the first marker, runs 120 frames, calls OnStartClick, and asserts that the active scene becomes "Level1" within 600 frames. That pins down the point that matters: after an intro sequence the map accepts a marker click and Start, and the level loads. I leave out the levelName check here because the first test already covers it.